Dividing a loudness signal by a dimensionless signal loses its unit. The result should still be a loudness and show "Sones" as its Y dimension. Today the loudness exponent is dropped, so plain scaling of loudness data gives a wrong unit.

In lorbeVio, `StrainExponent` decides whether code 9 of a dimension's exponent list survives. It keeps code 9 only if `hasExponentsOtherThanStrainExponent` is false or one of the code 0 and code 1 patterns matches. That flag is computed with `Any(x => x != 0)` over the whole list, and the list includes code 9 itself. So a dimension whose only nonzero entry is code 9 counts as having other exponents, and the method returns 0. A loudness dimension is built with only code 9 set, to 25. It probably goes through this path when divided by a "1" signal, which would explain why its code 9 ends up 0.

The fix I want is to look only at codes 0 to 8, using `Take(9)`. I prefer this to special-casing loudness because the flag's name already says "other than strain". The ±1 patterns stay as they are. Code 9 is still zeroed when any lower code is nonzero. An all-zero list still returns 0. The comments need updating to match.

The test builds a loudness dimension with `codes[9] = 25`, divides it by a signal whose `YDimension` is "1", and asserts that the result is "Sones".